In the music page, the sort popup opens, but choosing a sort field does nothing. Picking a field should re-sort the song list by it, newest or largest first. Picking the same field again should flip between descending and ascending. The popup should then close.

Right now the only handler opens UISortPopup. Nothing handles a click on a sort option, so the choice never reaches the stored ordering in GlobalData.OrderByConfig.OrderConfigMusic. The list never reloads either. I'll add a click handler for the options. It reads the field name from the sender's Tag, so every option needs a string Tag, and the XAML has to wire each option to the handler. That XAML still needs a look.

The toggle works like this. If the clicked field is the one already in use and the order is Desc, switch to Asc. In every other case use Desc. A new field therefore always starts descending, and clicking a field that is already ascending goes back to descending. After that I store the field, close the popup and run PageMusicMainPanel.ReLoadCommand with false. I'm assuming false means a reload without a full reset, which needs checking. A test should cover three things: first selection gives Desc, a repeat selection alternates, and switching fields resets to Desc.